In the conversion map for the dynamic image viewer, some entries spell out two trailing null arguments and others, lower in the same list, leave them off. The extra nulls add nothing, make the list harder to scan, and hide the one entry, onClick, that actually supplies its own check. I'd like the plain entries written in the same short form as the rest, so the map reads consistently and the unusual entry stands out. The converted widget output must stay exactly as it is today.

The itemMap for DynamicImageViewer builds each ConversionMapItem from a property key and a value selector. For customHeight, heightUnit, customWidth, widthUnit, onClickType, imageObject and defaultImageDynamic it also passes null, null as the third and fourth arguments. The entries for datasource, accessible and screenReaderCaption in the same list pass only the key and the selector, and they compile, so the constructor probably has optional trailing parameters. Two spellings of the same thing in one list are just noise. The onClick entry is the only one that supplies a real third argument, a lambda returning a Result that checks over-association parameters for microflow and page actions, and it ends up buried among entries that look much like it.

My plan is to drop the explicit null, null from the seven plain entries and leave the selectors exactly as they are. Before I do, I still need to check that the optional parameters really default to null. If either one defaults to something else, such as a default validator or a fallback value, dropping the explicit null would quietly change how those properties convert. I'm leaving onClick as it is. Its third argument is positional, and its trailing null is harmless. Naming its arguments might read better, but it isn't needed here, and I'd rather keep the change narrow. Other converters may have the same redundant nulls; they could get the same tidy-up, but that can wait.

Nothing should change in behaviour. A useful test converts a DynamicImageViewer with known Height and Width, with Auto and non-Auto size units, and with a default image and an entity path, and checks that every key produces the same value as before: "auto" or "points" for the units, and "action" for onClickType. The test should also check that no validation runs for these keys, and that onClick still runs its over-association check for microflow and page actions.